The progress tests are inconsistent about how they press buttons. Some steps click through the test base class's own helper, while others go straight to the low-level program driver. That includes the shared helper that opens the settings, types a promo code and sends it, which lives in the static class that otherwise only prepares promo data. I want every click in these tests to go through the same path the rest of the suite uses. This keeps the video-reward and promo-code scenarios behaving like the other tests, and lets any future change to how clicks are made apply everywhere.

Right now `ProgressTests` mixes two ways of pressing a button. The video-reward test, the refusal loop's "Back" press and the error popup's "Close" press all call `Program.Click` directly. Sending a promo code goes through `Promo.Send`, which sits in the static `Promo` class and makes its own `Program.Click` calls for "Settings" and "PromoCodeSend", with `Program.Type` in between. Everything else in the suite probably uses the `Click` helper available from `GameTest`. That helper may wrap the raw click with extra waiting or checks, so these tests are taking a different route than their neighbours.

The fix is to make every click here use `Click`. The awkward part is `Promo.Send`. It is a member of a standalone static class, so it is probably not within reach of the `GameTest` helper, and it also doesn't belong there: the rest of `Promo` only writes the cached config JSON that contains the WELCOME code. I could make `GameTest`'s helper reachable from `Promo` by qualifying it. It is cleaner to move the send step into `ProgressTests` as a private static helper that keeps the same comment and steps, and to leave `Promo` responsible only for preparing data. The typing step stays on `Program.Type`, since I'm not aware of a base-class equivalent. That still needs a look, and if one exists I should use it too.

Because the new helper is static, `Click` has to be callable from a static context. That means a static member on `GameTest` or something equally reachable, and I need to confirm this before relying on it. I also need to check whether anything outside this class calls `Promo.Send`. If other callers exist, they would break when it goes away, and they would need the same treatment or a shared place for the helper.

The tests should keep asserting exactly what they do now. The first WELCOME send shows `GUI_PROMOTION` and adds 1000 coins. After that, both the repeated WELCOME and the unknown NOPE leave the settings open, turn the field's green channel to 0, shift the field's parent left, and leave the coin total unchanged. The video test should still see the daily-rewards screen and a 150-coin gain. If any of these start failing, `Click` behaves differently from `Program.Click` in a way that matters, and that is worth understanding rather than working around.